The measure and colour-sampling tests are harder to read and weaker than they should be. Each measure test spells out a row of raw right and left clicks just to trace one closed outline, so the shape being measured is buried in mouse calls. The colour-sampling test takes a 3-by-3 sample whose figures mix stripe colours unevenly, so it never checks how an even pixel count is handled. I want the outline written as its corner points, and a sample whose expected mean, population deviation and even-count median are easy to verify by hand.

The measure test traces a square on the Measure tab with five Harness.Mouse calls: a right click at 10,10, left clicks at 30,10, 30,30 and 10,30, and a closing right click at 10,30. Other tests need the same gesture, and a companion rules test traces a 5-by-1 strip. Repeating this pattern each time hides the geometry. I want a shared harness helper that takes the corner coordinates, right-clicks the first point, left-clicks the rest and right-clicks the first point again to close. That close lands on 10,10 rather than 10,30. The right click probably only ends the outline, so the area of 400 and perimeter of 80 should stay the same, and the test will confirm it.

The sampled-shape test saves shape settings { 1, 3, 3 }, which is probably a 3-by-3 sample. At 101,101 on the stripes image that gives mean 036-046-056, s.d. 018-018-018 and median 050-060-070. That is a lopsided, odd-count mix that tells me little about the rules. With { 1, 2, 2 }, a 2-by-2 sample probably straddles the stripe edge with two pixels of each colour. The expected values are then mean 030-040-050, s.d. 020-020-020 and median 030-040-050. That is exactly half-way between 10-20-30 and 50-60-70, a deviation of 20 that only holds for the population formula, and a median that shows the two middle values being averaged.

Because both samples now average to 030-040-050, the old check that the surviving shape shows median 010-020-030 after the removal no longer holds. I will drop it and keep the checks that SHAPE-001 remains and SHAPE-002 is gone, and that the renumbered output is written to the .color.txt file.

The odd-count case, where the median is the middle pixel, is covered by the new rules test with its 5-by-1 outline, so this test can focus on the even count. What matters is that the sample size is even and split evenly across the stripe, so mean, median and population deviation give round numbers that can be checked by hand.